The loop that builds the posted form fields from id/value pairs handles image-button click coordinates (ids ending in ".x" or ".y") in one dense ternary expression. It is hard to read and hard to check. Rewrite it so the intent is obvious, with no change in which fields get posted.

Today the method first collects the hidden inputs scraped from Html, before the loop over idsAndValues. Then, for each id/value pair, it writes into fields under a key built by one ternary. If the id ends in ".x" or ".y", it strips those two characters, maps the rest through Name, and appends the suffix again. Otherwise it calls Name on the whole id. The behaviour is right: an image button posts its click point as id.x and id.y, and Name only knows the control id. But the expression repeats idsAndValues[i] and the length arithmetic several times, so it is easy to misread.

I'll split it into a local id and a suffix that defaults to empty. When the suffix is present I peel it off, and then the key is always Name(id) + suffix. That leaves one lookup path and a short comment saying why the split exists. The output should stay identical. A test should cover a plain id and a ".x"/".y" id, and check that the key for the ".x"/".y" id keeps its suffix.